The CAN drive code hard-codes the classic CAN frame payload size of 8 bytes in several places: SDO receive buffers, segmented-transfer request buffers, PDO2 send/receive arrays and SDO request construction. The frame payload size should be defined in one place and referenced everywhere, so the code states its intent and cannot drift out of sync.

Today each site sizes its own buffer with a bare 8. This happens in the base and overriding SDORxRecord, in the segmented-transfer request buffer (bSegTransfer), in dataRecv and data on the PDO2 path, and in CreateSDORequest. Nothing ties these numbers to CANFrame, even though the buffers all feed CANFrame.InitializeFrame or receive frame data. I want one named constant on CANFrame, MAX_DATA_LENGTH, and every site should use it. A local constant per file would only move the duplication somewhere else.

The value stays at 8, so behaviour should not change. Several locals are declared as byte, so the constant has to convert to byte implicitly. A byte-typed constant, or an int const whose value fits, satisfies that. sndLength in the PDO2 path is still a literal 4 because that is the actual send length, not the buffer size, so I leave it alone. Other literal 8s elsewhere in the project probably also mean frame length and still need a check. A test should assert that the buffers these paths build are exactly CANFrame.MAX_DATA_LENGTH long, and that SDO request byte layout is unchanged.